The chart drawing code leaks GDI objects. Each candlestick draw creates new Pen and SolidBrush objects for the wick, the body outline and the body fill, and never releases them. The same happens in the histogram bars, the line and dot indicators, and the vertical time line with its label. Because charts repaint often and with many bars, handle usage keeps growing. Over time this can slow the application or make painting fail. Every pen, brush and font a draw call creates should be released once the call finishes, and nothing drawn on screen should change.

In the candlestick draw method, after picking strickColor and fillColor from global.SysSettingColor by direction, the code calls new Pen(strickColor) inline for the high–low wick. When Chart.Parent.KWidth is greater than 1 it creates another inline pen for either the flat tick, used when open equals close or their gap is at most 1, or the rectangle outline. It also creates an inline new SolidBrush(fillColor) for the inset fill. None of these objects is disposed. Depending on the branch, that is up to three GDI+ objects per candle per repaint, all left to the finalizer. That is the cause of the handle growth.

For this method I plan to create one Pen and one SolidBrush right after the colors are chosen, reuse them in every branch, and dispose both at the end. The colors are fixed for the whole call, so one of each is enough. On the rectangle path this also lowers the number of allocations and does not only add disposal. I considered wrapping each draw call in its own using block, as the indicator files do for objects created inside a loop. Here that would nest badly and still allocate several times. Explicit Dispose calls at the end of the method are the smaller edit. The brush is created even when KWidth is 1 or less and is never used on that path. That costs little, and it keeps the disposal logic in one place. If one of the draw calls throws, both objects stay undisposed until the finalizer runs. That risk was already there before.

The same kind of fix is needed in the other drawing classes. The histogram bar method creates a pen and brush per branch, and since both branches use the same colors, one pair declared before the branch works. The line, thick-line and dot indicators create pens and brushes inside the per-point loop, so using blocks around each call fit there. The vertical time line already has a pen p that it replaces when Selected. I have to dispose the old pen before that reassignment, dispose p after drawing, and wrap the label's Font and SolidBrush in using blocks.

No geometry or color logic changes. A test should confirm that rendering is pixel-identical for rising, falling, flat (gap of 1 or less) and narrow (KWidth of 1 or less) candles. It should also confirm that the process GDI object count stays flat across many repaints instead of climbing.